Every document download and preview controller carries its own copy of the folder ContentView permission check and the same "you do not have permission" error. The copies can drift apart, and any change to the rule means editing each controller. The check should live in one shared place that all these endpoints use, so they keep behaving the same.

In this controller's Get, the code loads the document version and its ComDocument. It then asks ComFolderQueryHelper.GetAllowedOperations for the folder's operations for User.Identity.GetUserId(). If ContentView is missing, it throws the VeltevikExceptionOperationFailedYouDoNotHavePermission HTTP exception before the archive branch. Several sibling controllers repeat this exact block. Others first look up the folder id from ComDocuments by document id and skip the check when that id is null. I want a single helper in DocumentUploadDownloadHelper that all of them call.

The helper has no controller User, so it reads the identity from HttpContext.Current. It takes a nullable folder id, which keeps the "null means not found, let the caller answer" behaviour. A second method looks up the folder by document id. Here I pass document.ComFolderId and drop the Microsoft.AspNet.Identity using, which the helper now imports. A test should confirm that a user without ContentView still gets the same permission exception, and that permitted users still reach the archived and non-archived paths.